Today an empresa counts as valid just because its id is listed in the Empresas setting, even when its sales database is missing or has the wrong schema. Requests then fail later and less clearly. Validation should make sure the sales database exists and is usable before an empresa is accepted.

Right now IsThisAValidEmpresa only checks whether idEmpresa is in the Empresas configuration array and wraps the result in Task.FromResult. Nothing confirms that the sales database behind the empresa is there. The class already has CheckDatabaseExists, RestoreBdAsync, CreateBDPdvVentasAsync and CheckDatabaseSchemaAsync, so I can chain them rather than write new provisioning logic. I make the method async. It still returns false at once for an unlisted id. Then it tries, in order: the database exists, or it can be restored from its .7z, or it can be created from scripts. Any one of these succeeding is enough. The schema check has the final word.

The database name comes from PdvDbName and defaults to "BDPdv_Ventas". The restore location comes from RootDataPath and falls back to AppContext.BaseDirectory. Program should read RootDataPath the same way so the two agree. One thing to keep in mind: validation can now do slow I/O on the first call. Tests should cover four cases: an unlisted id returns false without touching the database; an existing database with a good schema returns true; restore is used when the database is missing; and the result is false when all three provisioning steps fail.